The UI in Zenvitor.Interop.UI fails to build or run under Mono. The list's column-width calculation reads DeviceDpi, which Mono's Control does not provide. The columns should still scale with the display DPI on Mono as they do on .NET Framework, so the level and platform columns keep sensible widths on high-DPI screens.

The column-resize code sets dpiFactor from DeviceDpi. It then scales the fixed width (102 + 6), the level width (96) and the platform width (82) by dpiFactor / 96. Mono's Control has no DeviceDpi, so this code cannot run there. I still want the same scaling, so I'll read the DPI a different way. Creating a Graphics through CreateGraphics and rounding its DpiX gives me an integer that works as a drop-in for the old value. I'll put it in a small private property so the arithmetic stays as it is. The Graphics goes in a using block so the GDI handle is released. Hard-coding 96 would also compile, but it would give up scaling.

The early return for clientWidth <= 0 still runs before the DPI is read. That means unlaid-out or minimized lists never call CreateGraphics. A test should check two things: at 96 DPI the widths stay 108, 96 and 82, and at a higher DPI they scale in proportion. Other files may also use DeviceDpi and probably need a look.